The test suite checks some behaviour the project doesn't own, and some tests only pass or fail depending on the machine they run on. The allowed-network check is one: its result depends on the build host's network adapters, and the test just restates the rule it checks. I want the suite to cover only the project's own, repeatable behaviour, so a failure points to a real regression.

The test for NetworkConnectionInfo.AllowedConnectionExists starts the client with PsComm.InitilazePsClient(CustomizationMode.UnitTests). It then works out an expected value by enumerating the real NetworkInterface list. The rule is: network available, and some interface that is up, is Ethernet or Wireless80211, and has no "virtual" in its name or description. It compares that with the method's answer. Cleanup reaches the private static _psClient field through reflection and disposes it. So the test copies the filter it is meant to check, which means a wrong rule would be copied too. Its outcome also changes with the host's adapters. And it depends on a private field name.

One fix would be to feed the check a fake interface list. But I'm not sure the code has a seam for that, and adding one only for this test isn't worth it. Deleting the test is simpler. After that, System.Net.NetworkInformation has no other use in this file, so its using goes. System.Linq and the rest stay; whether every one is still needed is worth a quick look. No new test is needed. The file must still compile, and the other tests in it, such as the upload retry after _web.Refuse is cleared, should run unchanged.